The scope view misbehaves after it has been shown and hidden a few times. Every time the view becomes visible it subscribes again to the chart series, the scope's load-done notification and the scroll helper, and it never unsubscribes. Each change then gets handled several times over, and the repeat work grows with every visit. Separately, hiding the last visible chart crashes the view, and so does a colour update for a series whose chart control can't be found. The handlers should fire exactly once per change however often the view is shown, and these two cases should not throw.

In the visibility-changed handler, when the new value is true, the code attaches x_PropertyChanged to every item in ChartSeriesDataList. It also attaches Scope_LoadDoneEvent to the scope's LoadDoneEvent and ScopeScroll_PropertyChanged to ScopeScroll.PropertyChanged. Nothing detaches them, and the existing comment says they can fire more than once per change. So every show adds another copy of each delegate.

The simplest fix is to detach each handler right before attaching it. Removing a delegate that isn't subscribed is a no-op, so this is safe on the first show, and afterwards there is exactly one subscription per source. For LoadDoneEvent, the code wraps the method in a new System.EventHandler. That is fine, because delegate removal compares target and method, not instance identity. I could instead unsubscribe when the value turns false, but these handlers may be meant to keep running while the view is hidden, and I don't want to change that. Remove-then-add keeps the current lifetime and only removes the duplicates.

One gap remains. Items added to ChartSeriesDataList later, or items dropped from it, are not covered by this pattern. A dropped item keeps its subscription and keeps the view alive. That probably needs a separate look.

In the code that hides a chart, LastOrDefault over the visible scope controls returns null once every chart is hidden. Dereferencing it to set ShowLabels and the margin then throws. I'll guard it: with no visible chart, no chart needs the labels, and the row height for the hidden control should still collapse to zero.

The colour-update path is similar. It takes FirstOrDefault over the scope controls whose Campioni contains the name built from the TAG. If nothing matches, setting the stroke throws. I'll skip the stroke assignment when the control is null. The inner FirstOrDefault on the ucLinea series can still return null if the line name is missing. I'm leaving that alone, but it may deserve the same treatment. The PERIOD_GM branch that follows should also be checked to confirm it doesn't rely on cScopeControl.

For tests, I'd toggle the view's visibility several times, then raise one PropertyChanged on a series item and one LoadDoneEvent, and assert each handler ran exactly once. A second test hides every chart and expects no exception, with the rows collapsed. A third sends a colour change whose tag matches no scope control and expects no exception.